The style picker misbehaves in three ways. When a style has no icon and so no box, the highlight lands on the wrong box, or the code throws because it indexes the box list by the saved selection. On a long list, moving down scrolls too far, so the chosen box can leave the visible area. The style thumbnails are never released when the control goes away. The chosen style should always be highlighted on its own box and stay in view.

Today Highlight ignores its index argument. It looks up styleListBox by MediaManager.talmedorSettings.SelectedStyle instead. But the index is a position in styleList, and a style whose icon is missing gets no PictureBox. The two lists therefore drift apart after the first such style, and the lookup can run past the end of styleListBox. Each box's Tag is already its Style, so I will find the box whose Style.Id equals the index. If no box matches, I leave the highlight alone instead of throwing. The scroll branch has a related fault. It fires when y+32+vOffset+ScrollY reaches this.Height, then sets ScrollPosition to y+40, which scrolls the box past the top edge and out of view rather than just bringing it into view. Instead I will scroll by y+32+vOffset-this.Height, so the box's bottom plus the vOffset margin lines up with the bottom edge. The upward branch stays as it is.

The thumbnails in styleListBox are created for this control only, so Dispose should free each non-null Image when disposing. Other forms have similar leaks, such as CreateGraphics results that are never disposed and Process objects left open, and those are being tidied alongside. One test should delete a style's icon, step the selection down to the last style, and check that the last box's Tag is "Two" and that pHighlighter sits at the box's Left-2, Top-2. A second test should step through a list of about twenty styles and assert that pHighlighter.Top always stays within the panel's client height.